The overlap-based attack action uses confusing local names. The chosen attack slot is called `selectSkill`, though it indexes an attack inside a skill and not a skill. The hit object is called `beatenAttacker`, though it is the target and not an attacker. Anyone reading the damage calculation has to work out who is who. The names should say plainly what each value is. Behaviour must stay exactly the same. The sibling trigger-based attack action gets the same clean-up.

Right now the action picks the attack slot into `selectSkill`. It uses `skillIndex` when that is not -1 and otherwise uses the rotating `index`, which wraps to 0 once it reaches `skill.attacks.Length`. It then reads `skill.attacks[selectSkill]`. For each overlapped collider it takes the `BattleObject` above the found FSM as `beatenAttacker`. `attacker` can be overridden by `battleObj` when that is set. When `attackArgs.damage <= 0` and both objects exist, the code calls `BattleObject.GetDamage(..., attacker, beatenAttacker, skill)`. These names are misleading. The value is an attack index, and `beatenAttacker` puts "attacker" next to the real `attacker`, so it is easy to pass the arguments the wrong way round.

I will rename them to `attackIndex` and `target`, only as local renames. I will not rework the index selection, because it works and is outside this task. The sibling trigger action calls its hit object `battleObject` and is getting the same kind of clean-up (`target`, `attack`, `inDepth`, `hitPoint`), so these names keep the two actions consistent. I need to check that no other local in the method is already named `target`, since a clash would not compile. Every use inside the loop must be updated, including the `GetDamage` call, with the argument order kept the same. There is no behaviour change to test. A build, and ideally a quick check that damage with a zero or negative value still comes out as before, is enough.